Segment creation in the SAM analyses works in feet, while the fixed filter set up beside it takes its sample interval in meters. Segments and their distances should be in meters throughout, so that segment boundaries and stats match the metric units the rest of the analysis uses.

Today both SAM callers pass aRQInputs.SegmentLength in feet to Globals.CreateSegments. That routine reads the file origin distance, the sample interval and each segment's start distance in feet too. It finds the stop index as Round((dDistance + afSegmentLength - dfileDist) / fInterval) and clamps it to oSection.StopIndex. Because every term uses the same unit, the index arithmetic holds together. Meanwhile the FilterFixed next to it gets SampleInterval in meters, so the distances probably kept in SegmentStats end up in a different unit from the filtering. I will switch the whole chain to meters rather than convert only at the edges, so one unit runs from input to stats.

This only works if every piece changes together: both callers, plus the three distance and interval reads inside CreateSegments. Getting any one wrong would scale segments by the feet-to-meters factor. Any other callers of CreateSegments still need a look, and so does anything downstream that reads SegmentStats distances expecting feet. The worked example in the comment becomes origin 0 m, interval 0.5 m, start 100 m, length 100 m, which gives stop index 400. A test should pin that down, along with the clamp that cuts the last segment short at the section end. Conversion could also shift values that fall on a .5 rounding boundary, so it is worth checking.